KML files fail to load whenever the root kml element carries some other attribute or namespace declaration before its default xmlns. The Schema, Placemark and other queries then match nothing and the attribute fields come back empty. Loading should work no matter how the root's attributes are ordered.

Right now the reader binds the "kml" XPath prefix to the value of the first attribute on the document element, Attributes[0].Value. That only works when the default namespace declaration comes first. A root like kml with xmlns:gx first, or a schemaLocation attribute first, binds "kml" to the wrong URI. If the root has no attributes at all, the lookup throws an IndexOutOfRangeException before AddNamespace is reached. Every query that follows, starting with "//kml:Schema", relies on that binding.

The namespace the queries need is simply the document element's own, so I'll use DocumentElement.NamespaceURI. I could scan the attributes for "xmlns" instead, but that just repeats what the parser has already resolved. A root with no namespace gives an empty string. I should check that XmlNamespaceManager accepts that and that the queries behave sensibly. Tests should load the same KML with xmlns:gx placed before and after xmlns and get identical fields.